The project does not build. Junction, pipe, sizing, unit and goal seek code refers to a long list of enum types and members through the global module: elbow and valve loss types, unit families, reduced-port valve types, roughness types, base-area choices, optimization and goal seek options, transient settings and others. None of these are declared there, so every use is an undeclared-name error. I want them declared where that code expects to find them, with the values the code relies on, so the solution compiles and the stored and indexed values keep their meaning.

The global module currently ends after its existing regions and has nothing for the names the junction, pipe, sizing and goal seek code reaches for. Code that writes darby3KresistanceLossTypeElbowEnum.userDefined, UnitFamilyEnum.ufPRESSURE, lossTypeEnum.losstypeCvTable, gscObjCommandEnum.gscObjCmdJunc_Pump and so on has no declaration behind it, so the compiler stops on each reference. The fix is to declare these types in the module. Members of a module are visible project-wide without qualification, so that code needs no other changes.

For the numbering, I follow the order in which the calling code lists the members and count from zero. Where I have a stronger fact, I use it instead. UnitFamilyEnum has to match the UnitFamily index that SetUpUnitArray uses, so its members get the specific numbers (head 0, volume 2, velocity 3, flow 4, mass flow 5, pressure 6, pressure difference 11, time 24, rotational speed 39), not a sequence. Several callers use different names for the same family, such as UnitOrder_Pressure next to ufPRESSURE and unitsfamilytime next to ufTIME. I give those aliases the same value, which VB accepts. I still need to check each number against SetUpUnitArray, because a wrong one would not cause a compile error but would pick the wrong unit list.

One alternative would be one large constant block, or Integer constants instead of enums. Callers use the Type.Member form, though, and some declare parameters or variables of these types, so enums are the only form that fits. The other alternative would be to place each enum in the class that uses it. That would duplicate types that several junction classes share, so the shared ones go in the global module.

The relief valve is the exception. Its copy code gives LossType different numbers: a Cv at 0, a K factor at 1, a loss curve at 3, the Cv and Kv tables at 5 and 8, and a Kv at 7. That class therefore gets its own Private lossTypeEnum. A class-level declaration takes precedence over the module one inside the class, so the relief valve keeps its meanings and other junctions use the shared numbering. The relief valve window also asks for ConstraintArray, so I add a read-only indexer that returns ConstraintName. The goal seek enums in the Optimization module, enumGsc and GSCObjType, take their object codes from JunctionTypeEnum, and the output parameter indexes in COMPDATA count from 1. Both of those belong with their own modules and not here.

Edge cases: several enums have only one member (optObjMinmaxFlagEnum, NodeEnum, vLossTypeEnum, datatypeconstants, optLossTypeEnum) because only one name is referenced. Names such as userDefined appear in two enums, which is fine because each is qualified by its type. I have to make sure none of the new type names already exists in another module. Two modules declaring the same enum name would make unqualified references ambiguous, so I need to check candidates such as OptimizeCode against COMPDATA's OptimizeType, and the other new names, across the project.

A test should first confirm that the solution compiles with no undeclared-name errors. It should then pin the values that are persisted or used as indexes: the UnitFamilyEnum numbers against SetUpUnitArray, the relief valve's private LossType mapping on a copy round trip, and a saved model with a known loss type and roughness type that reads back with the same selections.